The online payment request code has several gaps. When an order carries none of total_fee, SaleMoney, pay_total or Total, cur_pay ends up empty even though an amount was already read earlier. A goods line with a quantity of zero makes the unit-price calculation fail. An unrecognised pay type is not rejected: the request is sent with every parameter stripped. A query whose respCode is 00 is reported as successful even when transStatus says the transaction failed or is still pending. All four should behave sensibly: fill the amount, price the line, refuse the request, report the real status.

Right now cur_pay, when it is not positive, is filled from js["total_fee"], then SaleMoney, pay_total and Total, stopping at the first non-empty one. If all four are empty, cur_pay stays empty, even though a total_fee amount was already read earlier in the method. I'll add one more fallback after Total that uses that local total_fee value, and update the comment listing the order. That keeps the JSON fields first and only uses the earlier value as a last resort.

For the goods lines, price is Math.Round(sum_sell / amount, 2). The division is by a decimal, so an amount of 0 throws. When amount is zero I'll use the line total rounded to 2 places as the price, and keep the division otherwise. The comment's 10.00 over 3 giving 3.33 still holds. Checking for zero is better than catching the exception, because the line still gets a usable price.

The pay_type switch has a default that just breaks. The parameter filter then has an empty ls_content for that operation, so every key is removed and an empty request goes out. Throwing "不支持的交易类型:" plus the pay_type in the default case stops this before any request is built, so the old comment about an unknown operation dropping every parameter has to change to say it is refused earlier. Callers that passed odd pay types will now get an exception. I should probably check how callers handle exceptions from this method.

On the response side, Status starts at 01 and a respCode of 00 sets it to 00. That value is never reset before the transStatus switch, so FAIL or WAIT results still report 00. I'll set Status back to 01 just before the switch. Then 00 only survives if the "02" branch sets it, which I should confirm that branch does. The cancel path that sets 09 must still work after the reset, and the earlier comment about respCode 00 needs rewording to refer to transStatus 02. Tests should cover: cur_pay taken from the earlier amount when all four fields are empty; a zero-quantity line priced at its total; an unknown pay_type throwing with the message; and respCode 00 with a non-02 transStatus giving Status 01, while transStatus 02 gives 00.